Two faults show up around sign-out and switching users. When the API answers 401 while the app still holds a token, the response is apparently read as an ordinary result when it should fail. And after Forgot PIN, a different user who signs in keeps distribution lists that the API no longer has. Each user should see only current data.

Today these tests only check that the app lands on LoginPage, and that the next user's email and assigned projects are right. Neither check would catch the two gaps. The first gap is how IApiService.Get handles a 401 while the app holds its token. I want that 401 thrown as an UnauthorizedAccessException so callers cannot mistake it for empty data. Calling Get<object>("Project") after the expiry path pins this down. The second gap is stale local data. Distribution list 2 is removed outright from the stub store, not flagged as deleted, so an incremental read probably cannot carry its removal. The sync that runs for a new user has to reconcile against the server's full set of lists.

To test that, I remove the list under Store.Lock and record SyncsDone. I then clear App.LastSynced so the sync is not skipped, as if 30 seconds had passed. After that I sign in as the foreman, wait for a sync to complete, and assert that only list 1 remains. This has to happen before the existing user checks. Without the wait, the assertion could run before the sync and pass or fail for the wrong reason.